In the text element's formatted preview, each line currently draws the whole of the remaining text. The following lines' characters spill across the first row, past where the line should end. The preview should show only each line's own characters on its row, so it matches how the device lays the text out.

The paint loop takes cells scaled by elt.FontWidth and elt.FontHeight. On each pass it calls DrawString with the full remaining text at the current start position, then moves on to the next row. DrawString does not stop at the line length, so the first row shows everything that follows. The later rows show the tails again, overlapping. The fix is to draw only the first elt.MaxCharsInLine characters on each pass. I bound that with Math.Min against text.Length so the last, shorter line doesn't run Substring past the end. I'd rather cut the string than set a clip rectangle or a layout box: the loop already reasons in whole characters per line, and the existing comment's example (20 per line, 45 chars across three rows) stays true. Empty text still skips the loop.

A test should fill the text box with 22 narrow characters followed by wide ones and paint the panel into a bitmap. It should then check that the first row beyond the first line's width keeps the background colour.